The language-detection switch assigns bare numbers to id_langue, such as 4 for Spanish and 3 for Dutch. Those values are easy to get wrong and hard to check against the rest of the game's language handling. The mapping should read clearly by language while giving each language the same id it gets today.

The switch on myLanguage picks an integer id_langue for each system language. The fallback is 0, French is 1, German 2, Dutch 3, Spanish 4, Portuguese 5 and Italian 6. The cases are not in numeric order, so a misassigned number would be hard to spot, and nothing in the method says which index means which language. The project already has a constants class, LittleMarket_Constants2, with named language ids such as ENGLISH, FRANCAIS, DEUTSCH, ESPAGNOL, ITALIEN, NEDERLANDS and PORTUGAIS, so I'll point each case at those names and not add an enum or a second table.

This only stays a pure rename if each constant holds exactly the number it replaces. I still need to confirm that in LittleMarket_Constants2, especially that ENGLISH is 0, because the default branch, meaning any unlisted language, relies on it. A test should drive each language string plus some unknown value and check that id_langue matches the old numbers.